In the minute-interval schedule processor, the due-check sits inside an extra, unlabelled pair of braces that adds a level of nesting and does nothing. It makes the logic harder to read. The same shape in the day-interval processor wants the same tidy-up, with no change in behaviour.

When `scheduleParameters.StartDateAndTime <= DateTime.Now`, the code opens a bare brace block right after the "a schedule that has never run is due now" comment. Inside it is the real test: either `InstanceScheduleLastRun` has no value, or at least `EveryNMinutes` minutes have passed since it. If so, the code adds a `WorkItemToEnqueue` for `schedule.JobInstanceID` at `DateTime.Now` and sets `JobInstanceScheduleWasJustProcessed`. The bare block has no condition and declares no locals, so it only adds indentation. It probably suggests a missing condition that was never there. I drop it and lift the `if` up one level, so the comment sits directly above the condition it describes.

The daily processor has the same empty block around its `TotalDays >= EveryNDaysFrequency` check and its call to `EnqueueItemForToday`, so I flatten that one as well to keep the two matching. No scope or control flow changes. The `>=` comparisons and the never-run case stay exactly as they are. Existing tests should cover this. Tests worth confirming: a never-run schedule enqueues, a run exactly at the interval boundary enqueues, and a run one minute or day short does not.